Reading a hand book's rows through GetHB fails as soon as a filter value is ordinary text. The filter values are pasted straight into the SQL text, so a name such as "Обв'язувальник" with its apostrophe produces broken SQL instead of matching the row. Callers should be able to pass a filter value exactly as it is stored, whether it is text, a number or a date, and get back the matching rows. Table and column names passed to the method should only be accepted when they are plain names.

Today the method joins the requested columns as given and builds the filter by appending " AND key = value" for each dictionary pair. The value lands in the SQL unquoted. A number such as a FIRM code works by accident, but a text value does not: it is either read as an identifier or, with an apostrophe inside, ends the literal early. Callers probably had to quote values themselves, and even that breaks on an embedded apostrophe. The table name pName and the column names go into the text unchecked as well.

I want the values to travel as command parameters. Each filter becomes "Name(key) = :key" and the values are bound after CommandText is set. Escaping apostrophes by hand is the alternative the code suggests, but it leaves numbers, dates and decimal separators to the database's own parsing of a string. Instead I read the table's schema through DB.Instance.FillShema on the command's connection. I then convert each string value to its column's DataType with Convert.ChangeType and InvariantCulture, and bind it through DB.AddParamValue. I still need to confirm that FillShema returns columns keyed by these names and that the ":" prefix matches what AddParamValue and the provider expect. When the filter is empty I skip the schema read entirely.

Names cannot be parameters, so I check them: a private Name helper accepts only a Latin letter or underscore followed by letters, digits or underscores, and throws ArgumentException otherwise. "*" in the column list is let through as it is, because callers may ask for all columns. The table name goes through Name too. One edge is the literal "NULL" string: in a non-string column it cannot convert, so I pass DBNull.Value there. In a string column, "NULL" stays the text itself. A key that is not a column of the table makes the schema lookup return null and the read of its DataType throw, and that failure is fine.

A test should write ZRPHBPOST rows for one firm, one named "Обв'язувальник" and one named "Бухгалтер". It should then call GetHB with FIRM and that exact name, unquoted, and assert that exactly one row comes back, with NUM "1". That covers the apostrophe and the typed numeric FIRM in the same query.